Connection info is not read correctly when a connection string writes its keys in lower or mixed case, for example "data source=". Keys in connection strings are case-insensitive, so any casing should yield the same server and database names as the canonical spelling.

Today the connection-string parsing goes through RegExMatchGroup, which calls Regex.Match with no options. The match is therefore case-sensitive. A string written as "data source=..." misses the "Data Source=" pattern and falls through to the "server=" attempt, and a mixed-case spelling can miss both. The fix belongs in RegExMatchGroup itself: passing RegexOptions.IgnoreCase there covers every key pattern through one helper. The alternative is to rewrite each pattern with character classes or to add extra spellings, which is brittle. The order of attempts stays as it is, with "Data Source=" first and then "server=". The capture still stops at the next semicolon, and values keep their original case because only the matching ignores case. The comment that describes the old case-sensitive miss has to be updated as well.

The configuration test already loops over the default and "LANSARALink" connection infos. A "MixedCase" entry should join that loop and assert the same server "127.0.0.1,14330" and database "LANSARALink". That test needs a matching configuration entry whose keys use irregular casing.